In GenerateAICars, the local System.Random used to pick AI car prefabs is named ReferenceBrain, which suggests it has something to do with the AI's brain or a reference model. It is just a random number source. It should get a plain name so readers aren't misled about what it does.

GenerateAICars creates a local System.Random called ReferenceBrain. Inside the loop it calls Next(0, CarPrefabs.childCount) on it to pick a prefab index. Repeats are allowed, and each index is recorded in carsGeneratedIndexes. The name reads like a reference to some neural or AI brain object, which is confusing in a class that spawns AI cars. I'm renaming it to random, which says exactly what it is. The seeding and the Next bounds stay as they are, so behaviour doesn't change.

The variable is local to the method, so the only other place to update is the Next call that picks the index. It's probably worth checking whether other files use the same misleading name for their random sources and renaming those too for consistency. I see no need for a new test. Any existing spawn test should still pass, because the index range and the recording into carsGeneratedIndexes are unchanged.